Stepping backward through a node's children leaves the navigator in a different state than reaching the same child forward or straight from the parent. Its offset can be wrong, and its binding and distribution are stale. The previous-sibling move should land on exactly the state a fresh entry into that child would give, so searches and reads over children agree whichever way they walk.

Today, when the position is decremented and still non-negative, the code patches the navigator in place. It subtracts the old shell's OffsetIntoParent from currentOffset (only when that shell is non-null and the offset is positive), swaps currentShell to the earlier child, and adds that child's positive offset back. That is a relative fix-up. It never touches currentBinding or currentDistribution, so whatever the last child set up leaks into its sibling. It also assumes currentOffset was exactly parent offset plus the old child's offset, which breaks if the shell was null or something else moved the offset.

I'd rather rebuild the state. I copy currentBinding, currentDistribution and currentOffset from parentNav, then let children[currentPosition].EnterFromAbove(currentNav, 0) do the same entry work any downward move does. This removes the asymmetry instead of adding more fields to the delta logic. The constructor's use of parent.currentShell.ShellVertex.Children should match the list indexed here. The forward move probably wants the same treatment and still needs a look. A test should walk the children backward and check that each child's offset, binding and Path match a forward walk and a direct descent.